Several file-listing methods in the NORTAVEL API client store the result of GetFileList in a local named filesResult and then return it on the next line. The same pattern shows up elsewhere in the codebase. This cleanup removes those redundant temporaries so the methods are shorter and easier to read, without changing behaviour.

Each of these listing methods builds a filterProperties dictionary. The three cases are exported-by with a "!" prefix, imported-by and rejected-by. Each method then calls GetFileList(service, cin, path, filterProperties), assigns the List<NavetFileMeta> result to filesResult and returns it. The local is never read or changed in between, so it adds nothing. Returning the call directly keeps the return type and the argument order the same. I am doing the same in the other places that follow this pattern, such as the page and control number helpers, the XPS writer getter and the deserialize-and-return path.

There is no edge case to worry about. No exception handling, logging or null checks depend on the intermediate variable, and the evaluation order stays the same. Existing tests of these listing methods should still pass unchanged. A test worth keeping would check that each filter key and value, including the "!" negation, still reaches GetFileList as before.